The PDF date control that renders a date as separate day, month and year boxes is hard to read. The cast date control lives in a local named propertiesFromDepObj, which says nothing about what it holds. The three helpers that pull the day, month and year substrings each store the result in a throwaway variable before returning it. Behaviour is fine, so this is a readability cleanup only. Names should say what they mean and the helpers should be trimmed, with the output left exactly as it is. This matches the naming tidy-up going on across the PDF stage-2 controls.

Today the render method casts xamlControl to Date and keeps it in propertiesFromDepObj. It also casts xamlControl to IPrintableGeometryInfo for the location. The starting point is dynamicLocationData.DynamicLocation when ApplyDynamicLocation is set, and otherwise PrintableLocation. The method then emits three fixed-text lines. Between them it advances point.X by PrintableCellSize.Width times the part's length, plus PrintableDateComponentHorizontalGap. The existing comment gives the example of 2 cells of 10 plus a gap of 4 moving by 24. The local's name suggests the values come from some dependency-object source, when really it is just the date control being read. I rename it to dateControl. That makes the two advance expressions read naturally. The helpers GetDay, GetMonth and GetYear each assign data.Substring(...) to result and return it on the next line. I return the substring directly.

I am keeping this strictly mechanical. The substring offsets stay 8,2 for the day, 5,2 for the month and 0,4 for the year, and the blank-padding fallbacks (two spaces, two spaces, four spaces) are untouched. I am not reworking the parsing into a date type. I am also not merging the three helpers into one parameterised method. Either would change behaviour on malformed input and go beyond a rename. The local result list in the main method keeps its name because it really is the result. The guard conditions above each Substring call are not touched.

Other controls are getting the same treatment: widthDiff becomes width, borderThickness becomes borderType, and a few redundant locals are removed. So this fits a broader pass, with no callers to update because all names are method-local. Existing tests should pin the same thing as before. A date like "2024-03-15" should yield "15", "03" and "2024" at the expected X offsets. The fallback branch should yield blank strings of widths 2, 2 and 4, with the same spacing.